In TTF_CanYouRescueZoe, the loop that sets up each stage's choice buttons stores the button label in a local called `person`. That name reads as if it were a character object rather than the text shown on the button. The variable should be renamed to say what it holds, with no change in behaviour, so the stage setup reads clearly.

In the loop over `currentStage.SelectionAndLocationPerson`, each iteration takes the button, a string from `stringSelectionAndLocationPerson` at the same index, and a target `RectTransform` from `LocationPerson`. The string is only ever written to the button's `TMP_Text`, when one exists. Calling it `person` suggests it stands for someone in the game. It is really the label the player picks, and the misleading name makes the button text assignment harder to follow.

I'll rename the local to `choiceLabel` and update its one use in the `buttonText.text` assignment. The serialized fields keep their names, because renaming `stringSelectionAndLocationPerson` or its siblings would probably drop data already assigned in the inspector. The scope is just this local. It has no other uses that I know of, but I should check the rest of the loop body before saving. Behaviour stays the same, so no new test is needed. A check that the button text still matches the configured string for each index would be enough.